Unit-conversion factors are scattered as bare numeric literals across the conversion helpers and some domain data objects. Examples are 3.28 for feet per meter, 0.57782 and 6.93333333333 for thermal conductivity, and 16.01846 for density. The same factor is typed out in several places, so a typo or a later correction in one place can make two paths disagree without anyone noticing. I want each conversion factor defined once, with a descriptive name, and used everywhere that conversion happens. Every conversion must keep returning exactly the values it returns today.

Right now each conversion method in this base class carries its own literal. The metric/imperial length helpers divide or multiply by 3.28 for feet per meter and by 0.305 for meters per foot. The millimeter/inch helpers use 0.0393700787 one way and 25.4 the other. Kilometers and miles use 0.621371192. Thermal conductivity uses 0.57782 for per-foot and 6.93333333333 for per-inch, in both directions. The specific-heat paths divide by 4186.363636 and 2325.8518430555555, and ConvertInchesToFeet and ConvertFeetToInches use 12. The comments already note that some pairs must agree. ConvertMetricInsulationKValueToBTUPerHourFoot has to match the MetricMeters case of ConvertToImperialFeet, and the imperial-to-metric K-value method has to be its inverse. Today that agreement holds only because someone typed the same digits twice.

The fix is to move every factor into the shared constants holder the domain objects can also reach, and name each one for what it means, such as FEET_IN_ONE_METER or MILES_IN_ONE_KILOMETER. Each call site then keeps its existing operator and refers to the named value. I considered a small set of conversion methods that the data objects would call instead. I chose not to, because the data objects already have their own metric checks on Unit.GeneralMetric and their own return shapes. Only the number is duplicated, so a shared constant is the smallest change that removes the drift.

This is meant to change no behaviour, and there is a trap in that. The length code uses 3.28 and 0.305, which are not exact reciprocals of each other and not the precise foot/meter ratio. If I "fix" them to 3.28084 and 0.3048 while naming them, every stored and displayed value shifts. So FEET_IN_ONE_METER must hold 3.28, and METERS_IN_ONE_FOOT must stay a separate constant holding 0.305, not be derived as 1/3.28. Likewise, the millimeter-to-inch path keeps 0.0393700787 for one direction and 25.4 for the other as two constants. I will not compute one from the other, since 1/25.4 differs slightly from the rounded literal. The thermal factor 6.93333333333 and the specific-heat values keep their exact digits too. The spelling "CELCIUS" in one constant name is awkward, but renaming it is a separate concern.

The same work reaches outside this file. One pipe-style data object declares local variables of 16.01846 for density and 6.93333333333 for thermal conductivity inside its metric getters. Those locals should go, replaced by the shared density and per-inch conductivity constants. Its IsMetallic property compares against 10.0961538461587 for metric and 70 for imperial, and those thresholds are also worth naming. Another data object divides Density by 16.01846 directly and needs the same treatment. There may be further copies of these literals in code I have not gone through yet, so a search for each value is worth doing before I call this finished.

The edge cases are exactly the ones that show up when a value is treated as an inverse. I need to check that every division stays a division and every multiplication stays a multiplication. Swapping the operator on a named constant is easier to miss than it was with a raw literal.

A test should pin the existing outputs to the examples the comments already give. ConvertInchesToFeet of 18 gives 1.5, and ConvertFeetToInches of 1.5 gives 18. The metric K value 1.0 converts to 0.57782 and back. The specific-heat examples in the comments, such as 4186.363636 returning 1.0 when bIsMetric is true, are also worth asserting. The test should also check the meters/feet round-trip at its current, slightly lossy value, so that nobody quietly tidies the factors later.